The QDL toolbar still uses the old names for the QMSL library modes and for the screen areas that its messages go to. The other toolbars now use one shared set: a single internal mode, a single NORTENIX mode, and three destinations (the toolbar icon, the status bar, and the activity log). The QDL toolbar should use that same set. Its log lines, connection-status fields and connected/disconnected icon should reach the same places as those of the APQ, MSM/MDM and access-point toolbars, and its two library modes should match the ones the rest of the application recognises.

Right now the QDL toolbar sets and compares its mode with QmslLibraryMode.QMSL_Native and QmslLibraryMode.QMSL_NORTENIX. It routes messages through InitiateMessageSend to three areas: ControlArea.Footer for ADD_QRCT_MESSAGE log lines, ControlArea.Header for the QDL_ADD_* status fields, and ControlArea.StatusBar for the connected and disconnected icons. The sibling toolbars are moving to one vocabulary. Library modes become QMSL_INTERNAL, QPST, QMSL_TCPIP_Server and NORTENIX. Destinations become ControlArea.Toolbar, ControlArea.Statusbar and ControlArea.Activity, replacing the assorted BOTTOM_TOOLBAR, APQUEUE, LOGGING_SCREEN, QActionButton, QRCT, SAHARASTATUS and QRCTCONTROL names. If the shared enums drop the old members, which is probably the case, this toolbar stops compiling. If they keep them, its messages go somewhere nobody listens.

The mapping follows from what each message means, not from the old names. Every ADD_QRCT_MESSAGE is a log line, so it goes to Activity. That matches the APQ toolbar, which already sends QLIB_DisconnectAllServers() there. The QDL_ADD_PHONE_CONNECTED, QDL_ADD_COM_STATUS, QDL_ADD_SW_BUILD and QDL_ADD_QMSL_LIBRARY_MODE fields are status fields, so they go to Statusbar, the same place as the APQ_ADD_* and MSMMDM_ADD_* fields. SHOW_TARGET_CONNECTED_ICON and SHOW_TARGET_DISCONNECTED_ICON go to Toolbar, as they do in every other toolbar. The old name StatusBar is a trap here. It was the icon destination, not the status-field one, so it must become Toolbar even though Statusbar sounds like its match. For modes, QMSL_Native becomes QMSL_INTERNAL, which is what the others use for their "QPHONEMS" entry, and QMSL_NORTENIX becomes NORTENIX. I am not adding aliases or a translation layer in this file. A second set of names is exactly the inconsistency this work removes.

Every place that uses these names has to move together: the combo-selection switch, the drop-down-open check that picks PopulateDeviceDescription over the COM-port listing, the connect branch that picks ConnectServerUsingNORTENIX, the enum filter that fills the mode combo, and all message sends in the connect, disconnect, status-update and port-population paths. Missing one comparison would send NORTENIX users down the serial COM path without any error.

There are a few edge cases. The combo's DisplayMember comes from GetEnumDescription(level), and the switch matches on "QPHONEMS" and "NORTENIX". So the descriptions on QMSL_INTERNAL and NORTENIX still need to produce those exact strings, and I need to check the enum attributes. The library-mode status text is built from LibraryMode directly. Its visible text will now read QMSL_INTERNAL or NORTENIX. The comment near the mode-change handler says previousValue is stored as the enum name and compared against LibraryMode.ToString(). A mode persisted under an old name for InitializeClassMembers to restore may therefore no longer match or parse on first start. That restore path still needs a look.

I am not changing behaviour beyond routing and names. The connect handler still shows the connected icon even when no port is selected or the connect fails. The disconnect handler still ignores the DisconnectAllServers result. Both are outside this rename, and I am not touching them here.

A test should check four things. First, it should check the area for each message: every ADD_QRCT_MESSAGE goes to Activity, every QDL_ADD_* field goes to Statusbar, and both icon messages go to Toolbar. Second, it should check that the mode combo holds exactly the two entries, QMSL_INTERNAL and NORTENIX, with the display strings the switch expects. Third, selecting "NORTENIX" should set NORTENIX and make the drop-down and connect paths take the NORTENIX branch. Fourth, selecting "QPHONEMS" should set QMSL_INTERNAL and take the COM-port path.